The deductee-entry screen for raw TDS/TCS data decides its behaviour by comparing its entry mode against casts of the request-module enumeration, and its form number against casts of the tax-form enumeration. Other screens, the challan screen and the new Form 16 and computation screens among them, now name modes and forms through one shared set of constants. The entry screen should read the same values, so the right mode and form are recognised wherever the screen is opened from. That covers the TCS and salary column headers, the TCS-only purchase column, the 27Q zero-rate exemption and the 27Q CSV layout.

Today this screen keeps mDeMode and mFormNo as ints, but it tests them against (int)enReqstMdus.TCS_DEntry_NotifyRejectns, TDS_DEntry_NotifyRejectns_Salary and (int)enTaxForms.Frm27Q. Its default mode is (int)enReqstMdus.TDS_DEntry_NotifyRejectns. The challan screen is moving away from its own numbering (TdsConst.Mod_*, TdsFormType, TdsQuarterType) to TdsChllnMode, TdsFormNo and TdsQuarter. The new FrmTds_F16 and FrmTds_Calcu already work in TdsDeMode and TdsFormNo. If this screen keeps the enum casts while its callers pass values from the shared classes, the comparisons probably stop matching whenever the two numberings differ. The screen would then fall back to 26Q behaviour for 27EQ or 24Q without any error.

I'll do it by pointing every comparison at the shared classes: TdsDeMode.Raw27EQ, Raw24Q and Raw26Q for the mode, and TdsFormNo.F27Q for the form. The other choice is to keep the enums and translate at each call site, but that spreads the same mapping across every caller. It also cuts against the challan screen, which is dropping its private constants the same way. The fields stay ints, so the constructor signature and the mDeMode = pDeMode assignment in callers don't change.

The edge cases are the branches that depend on these values. In 27EQ mode the pay-date, amount, tax and total headers get the TCS wording. In 24Q mode the deductee code and name columns become employee columns. In every mode except 27EQ the dgvcTcs_TotPurchase column is removed. The save check skips the zero-rate, no-lower-reason warning for 27Q entries and for Ddee_Id of -1. CSV import picks "CSV-SRaw" for 27Q and "CSV-Raw" for everything else. The default mode must still mean 26Q raw, so an unset mode behaves as it did before. I still need to look at every place that constructs this form and check it passes TdsDeMode and TdsFormNo values, not enReqstMdus or enTaxForms ones. I also need to check any other enum comparisons in the parts of the file I'm not touching.

A test should open the screen in each of the 26Q, 24Q and 27EQ raw modes and assert the header texts and whether the purchase column is present. It should also confirm that a 27Q import deserialises with the "CSV-SRaw" layout and a 26Q import with "CSV-Raw". Finally, a zero-rate entry with no lower-deduction reason should raise the message on 26Q but not on 27Q.